Spotify sign-in can fail outright when a saved token looks valid but restarting with it throws, or when exchanging the authorization code for a token throws. In both cases the app should recover and not crash: it should fall back to authenticating again, or reach the existing save/error handling.

Today the startup path checks IsTokenValid and then awaits Start(). If Start returns false we fall back to StartAuthentication. But if Start throws, which can probably happen when the stored credentials are stale or the call fails, the exception escapes and we never re-authenticate. The fix is to wrap Start in a try/catch and treat any exception the same as a false result. That way one path handles both failures and we get a fresh login. In the callback after the server stops, RequestToken is called before the try block that writes the credentials file and calls Start. A failed exchange therefore bypasses whatever that block's catch does.

I'm moving the RequestToken call inside that existing try, rather than adding a second handler. The existing catch then covers exchange failures too.

A test should show that a throwing Start leads to StartAuthentication and sets result to true. It should also show that a throwing RequestToken reaches the same catch that a file-write failure reaches.